The recycler's database writes are unreliable. Adding notes of a new denomination to the money status leaves its count and creation date empty, so the reported count stays at zero however much is deposited. Transaction and transaction-detail inserts run in the background: nobody can wait for them or learn that they failed. Saving a transaction also switches the caller's thread culture to en-GB and leaves it that way. Dates are stored as culture-formatted text. I want counts that add up from the first deposit, inserts that callers can await and see fail, and no change to the caller's culture.

Today `CreateOrUpdateMoneyStatus` builds an INSERT OR REPLACE. It copies Id, Count and CreatedAt from the existing row with subselects. For a denomination seen for the first time, each of those subselects returns NULL. The Id still comes from the rowid, but NULL plus @Count is NULL and CreatedAt is NULL. Later calls add to NULL, so the count never recovers. `GetMoneyStatus` then reports 0, probably because the NULL maps to a default. The existing test names this in its title ("stores a null count") and asserts it. I want a first deposit of 3 and a second of 2 to give 5 in the row and in `GetMoneyStatus`. I also want CreatedAt set on the first insert.

For the fix, I wrap the Count subselect in IFNULL with 0, and the CreatedAt subselect in IFNULL with @UpdatedAt, which is already bound to now. I could rewrite the statement as an ON CONFLICT upsert. I won't: the REPLACE shape already keeps the Id, and the bug is only the NULL arithmetic, so the smallest correction is the right one.

`CreateTransaction` and `CreateTransactionDetail` return void and drop the task from `ExecuteNonQueryAsync`. The tests have to poll for up to 2 seconds to see the row, and a failed insert simply disappears. `CreateTransaction` also sets `Thread.CurrentThread.CurrentCulture` to en-GB so that its string interpolations format decimals with a dot. That change persists on whatever thread the caller happens to be on. It also stores CreatedAt and UpdatedAt as strings like "13/05/2024 10:00:00". I could restore the culture in a finally block, but formatting only the two amounts with an explicit en-GB culture is simpler and touches nothing global. For the dates, I pass the DateTime values through as they are, so the registered DateTimeTypeHandler stores them in one consistent form. `CreateTransactionDetail` gets the same date treatment. Both methods then return the task. The detail's doc should tell callers to await the parent transaction's insert first.

Returning Task changes the signatures, so every caller of these two methods needs a look. Callers that still discard the result still compile, with at most a warning, and keep the old fire-and-forget behaviour. Where they can await, they should. The money status controller already returns its task, so only the SQL changes there.

For the tests, the money status test should assert Count 3 then 5 as longs and CreatedAt non-null on the first row. It should check that the Id is reused and MaxCount updated to 80, and that `GetMoneyStatus` reports 5. The transaction test should await the insert under de-DE, where a decimal comma would otherwise turn 12.50 into text, and restore the culture afterwards. It should then check the Guid text, type id 2, amounts 20 and 12.5, status and message.

The date check changes from comparing a string to reading CreatedAt back through `GetOneAsync<TransactionSqlModel>` and comparing it to the original UTC value. That pins the round trip rather than a format. Inserting the same transaction twice should now surface an exception to the awaiting caller and leave exactly one row; I expect the Id is probably unique in that table. The detail test awaits the insert and reads the single row directly. With every insert awaited, the polling helper has no use, so it goes.